When a print job's TCP receive fails or is cancelled partway, whatever bytes arrived are still saved and forwarded for printing. The failure is not logged, so a truncated job can reach the printer with no trace of why. The opposite case is also wrong: a job read in full can be lost if the service stops while the file is being saved. Incomplete jobs should be logged and dropped, and complete jobs should always be kept.

Right now the read loop sits inside a bare catch that swallows every exception, including the cancellation from ct. After it, any non-empty buf goes to a temp file and is announced as "Print data saved". A connection that breaks or is cancelled mid-stream therefore produces a partial file that is handled like a real job. I'll catch the exception as ex, log it through _log.Error with the port and message, and return, so nothing incomplete is saved. The save then raises the second problem: WriteAllBytesAsync takes ct, so a stop arriving just after a clean end of stream can abort the write of a job that was fully received. I'm dropping the token from that call. Only a completed read gets that far, so finishing the write is the correct behaviour.

Separately, ProcessPong parses the datagram with JsonDocument.Parse and never disposes the document, which keeps pooled memory rented. I'll bind it with using and read RootElement from that variable. The root is only used inside the try, so disposal at scope end is fine. For tests: a stream that throws after sending some bytes should leave no saved file, should not fire the received event, and should write an error log entry. A stream that ends cleanly should still be saved.